Reward timing is wrong whenever the interval crosses the end of a month shorter or longer than 30 days, or a leap year. The elapsed time between two timestamps should be the true number of seconds, so reward cooldowns unlock exactly when they should.

Right now `CalcTimeDiff` subtracts each calendar field separately. It counts every month as 30 days and every year as 365, then adds the parts together. The Jan 31 to Feb 1 example in the summary does not even hold: the month and day terms cancel, but the hour term is 1 − 23 = −22 hours, so the code returns −79200. Take Feb 28 23:00 to Mar 1 01:00 in a non-leap year. The month adds 30 days, the day subtracts 27 and the hour subtracts 22. That comes to 50 hours instead of 2. Months with 31 days and leap days cause similar drift. I will return the `TimeSpan` from `now - before` and use its `TotalSeconds`, cast to int. That removes the field-by-field approximation entirely instead of adding per-month day tables, and I will update the summary comment to match.

Several edge cases remain. The result is still negative if `before` is later than `now`, and the int cast drops fractional seconds, as the old code also ignored milliseconds. `DateTime` subtraction ignores `Kind`, so callers probably need a check that they pass both times as local or both as UTC. A test should confirm that the Feb 28 to Mar 1 case returns 7200, that a span across Feb 29 in a leap year is exact, and that the Jan 31 case returns 7200.